The FPS readout goes wrong after a scene change. The helper survives level loads, but after a load it stops updating for a while and then shows a count far too high. It should keep reporting a correct per-second framerate no matter how many scenes load.

FPSHelper calls DontDestroyOnLoad in its startup code, so it outlives scene loads. It measures its one-second window against Time.timeSinceLevelLoad, and that clock resets to zero on every level load. timeA keeps the value from the old scene, so after a load the difference Time.timeSinceLevelLoad - timeA is negative. The `<= 1` branch stays true until the new scene's clock passes timeA + 1. During that time fps keeps climbing and lastFPS does not update, so the display freezes and then reports a count covering far more than a second.

The fix is to use Time.time in all three places: the initial timeA, the comparison, and the reset. Time.time runs from startup and never resets on a load. It is scaled time just like timeSinceLevelLoad, so the behaviour under timeScale does not change. The "+1" compensation for the frame that closes the window stays as it is. A test should load a scene after a few seconds of play and check that lastFPS still refreshes about once a second with a plausible value.